In GenericClickSoundButton, the cached SoundAgent field and its lazy lookup property have unclear names (`_soundAgent2`, `SoundAgent007`). These names say nothing about what they do and make the class harder to read. They should be renamed to descriptive names without changing behavior.

The class keeps a private field `_soundAgent2` and a private property `SoundAgent007`. The property fills the field on first use through `FindFirstObjectByType<SoundAgent>(FindObjectsInactive.Include)`, and as its doc comment says, this finds inactive agents too, unlike the search in Start. `PlayGenericSound` calls `PlayGenericBtnSound` through that property. The numeric suffixes are unclear and do not explain the lazy lookup, so I am renaming the field to `_soundAgent` and the property to `LazySoundAgent`. The new property name signals that it resolves on demand, which separates it from whatever Start does. I keep `setBySelf2` as it is to keep this change narrow.

Both members are private, so the only references to update are the property body and `PlayGenericSound`. Inspector bindings and other scripts cannot depend on them. Nothing about the lookup, the null check or the caching changes. Probably no new test is needed beyond confirming that the generic button sound still plays, including when the SoundAgent starts inactive.